When a touch or mouse press starts outside a TouchArea (or on another control) and is released over it, the area still gets an end or cancel for a press it never saw begin. This corrupts its count of active touches and can trigger the wrong action, such as switching the selected character. The area should only react to releases of presses that began on it.

Right now TouchArea calls TouchBegan and increments _touchesDown only for touches that pass its start checks; anything that fails them is skipped with continue. For Ended and Canceled there is no such check. Any finger lifted anywhere causes TouchEnded or TouchCanceled and a decrement, so _touchesDown can go negative. The mouse has the same flaw: GetMouseButtonUp(0) fires TouchEnded(-1) even when _mouseButtonDown was never set. A single counter can't tell which finger belongs to the area, so I'll keep a HashSet<int> of finger ids, add to it when a touch begins here, and only handle Ended or Canceled when Remove returns true. For the mouse I'll also require _mouseButtonDown on release. I'll keep _touchesDown as it is for now because other code may read it. Whether it becomes redundant still needs a look.

I'm leaving Moved unguarded, so stray moves still reach TouchMoved. Subclasses probably ignore unknown ids, but I should check. The test should cover a finger that begins, plus a mouse press and release in between, and assert that the character selection ends up on the expected value.